When the game runs headless under the host, typed input lines such as action presses, "wait N", "quit" or cheat commands give no feedback about what happened on the screen. The first scene loads silently too. After startup and after each typed line, the host should print what changed on screen: UI modules shown or hidden, the newly selected control, and visible texts whose content changed. This lets a player or a script follow the game without a renderer.

Today startup registers the scenes, loads FirstSceneName and runs one Frame, and then prints nothing. Input parses the words and presses actions, waits, quits or runs cheats, but it never reports anything. I want a printer that compares the screen with its last snapshot. It should report modules that are displayed, the EventSystem selection, and the text of Graphics that are active and not hidden by a canvas group at alpha 0. A text coming into view counts as changed from empty. At startup I reset the printer after the first Frame and print once, so the first screen appears in full.

For input, I split the public Input into a private Run that holds the existing parsing and a wrapper that calls Run and then ScreenPrinter.Print. I do this instead of adding a print at every branch, because Run probably returns early in several places, for example when the line is empty. With the wrapper, even an empty line still prints, and that print finds no changes. On "quit", Print runs after the quit logic, so that behaviour needs a check. A test should check that the first print lists everything and that a repeated print with no change prints nothing.